When a node in the mesh tree has no parent, the routine that looks for neighbouring links through the parent's four links still reads the shadowDown table at the parent's key. For a root node this reads bogus or out-of-range entries and can set the wrong neighbour or fail outright. Root nodes should simply find no neighbours through a parent.

The method scans the parent's four links, shadowDown at parentKey OR'd with 0 through 3. For each link that is non-negative, it checks whether slots 0/1 (for links 0 and 2) or 2/3 (for links 1 and 3) point back at key, and sets first or second to link >> 2. Nothing stops this when there is no parent. Probably parent is negative in that case, which makes parentKey meaningless, so the reads land at garbage or negative indices. I also still need to check how parentKey is derived from parent.

The fix is to test parent >= 0 before each of the four lookups, so that the index is never read when there is no parent. Wrapping all four blocks in one if would be tidier, but putting the guard in each condition keeps the structure and the last-match-wins order unchanged, and the cost is trivial. When there is no parent, first and second keep their initial values. A test should cover a root node, with no exception and unchanged first and second, and a normal child, whose results must stay the same.